In the click handler of GameController, each branch that detects a second click on the same side copies Time.time into a throwaway local before comparing it with the last click time. This adds noise to otherwise simple double-click checks. The goal is a tidier handler whose behaviour does not change.

In OnPointerClick the left-half and right-half branches work the same way. When __clickType already matches that side, each stores Time.time in a local named time and invokes onLeft or onRight if the time since __clickTime is less than clickTime. The local is used once, right away, and nowhere else, so it is plain clutter repeated in both branches. It also shadows nothing useful and makes the two branches look busier than their logic is.

I plan to inline Time.time into both comparisons. Within one click event Time.time returns the same value, so the result cannot change. The comparison operator, the null checks on the callbacks, and the later updates to __clickType and __clickTime all stay as they are. A shared helper for the two branches is an option, but that would be a bigger restructuring than this cleanup needs. A test only has to confirm that a fast second click on a side still fires its callback and a slow one does not.